Several game tests return to the menu and then have to get rid of the daily wheel before they can touch anything. Each one does this with its own copy of the same raw commands: the EndGame call on UI_WheelGame with a zero reward, followed by a wait of 2. Some tests issue these as two separate calls, others bury them inside a longer Run list. The repetition hides what the step means. It also means any change to how the wheel is dismissed has to be made in every test. Dismissing the wheel should read as one named step, written the same way everywhere.

The test class already has small helpers that name player-level steps. ToMenu, for example, leaves play through the back key by running "key Escape", "click OK" and "wait 2". Dismissing the daily wheel has no such helper. I can see five tests that spell it out by hand. The menu-listing test calls h.Command for EndGame and then h.Wait(2). The LikeUs popup test, the developer-mode test, the home/quit test and the ad test each start a Run list with the same two commands, then carry on with their own steps. The only reason these steps exist is that the wheel blocks the menu's input after ToMenu or after going home. None of the call sites says so.

I'll add a static CloseWheel(GameHost h) next to ToMenu. It runs "call UI_WheelGame.EndGame 0" and "wait 2", and its summary comment says the wheel's reward (none) is taken, which closes it and hands input back to the menu. I could have folded the wheel into ToMenu itself. That would be wrong, though. The home/quit test reaches the menu through Button_Home, not ToMenu, so it needs the step on its own. I don't want to assume every ToMenu caller also dismisses the wheel either; I'd have to check each one. The ad test, for example, calls ToMenu at the end and then only checks the ads log. A separate helper keeps both steps honest.

At each call site the combined Run list splits in two: CloseWheel(h), then a Run with whatever followed, such as "click Stage_Slot001" with "wait 2", the OnDeveloperMode_Press call with "wait 4", or "key Escape". The menu-listing test moves from Command plus Wait to a Run-based helper. That should be equivalent, but I'll confirm that Run behaves the same as a Command followed by Wait for these inputs. The order and the wait lengths stay exactly as they are. Across the other files, the scene builder is also being tidied up to use AddComponent's return value directly. That doesn't change behaviour these tests depend on.

There's no new logic to test. The existing assertions are the check: the menu listing shows Stage_Slot001 open and Stage_Slot002 locked, the LikeUs popup appears, dev mode toggles only after the hold, the quit box appears and Quit is set, and a video ad is logged. If any of these stop passing, the wheel is no longer being dismissed before the step that follows it.